The SCS_CS server no longer builds against the current item and device-thread types, so it cannot be started for end-to-end tests. Those tests launch the server under mono on free ports and run a client session against the Demo device: write an item, read it back with time, and check the module name and user count. When the server swaps to a new device thread, every named group and the unnamed cyclic group must come back with the same members. Cyclic groups must again report all their items as new, so clients keep receiving cyclic values.

When the device thread is replaced, this code first records the state of every group. For each named group in m_Groups it stores the group name, the cyclic flag in GroupCyclic, and the members in GroupMemberNames. Each member is stored as the String[] returned by getNames() on a CDeviceThreadItem. The same happens for m_UnnamedCyclicGroup. It then calls cleanupAndRemoveFromDeviceThread on the old thread and asks m_DeviceThread.getItems for the saved names. Finally it adds the returned items back to each group and, for cyclic groups, sets newValue on each item's status.

The build fails because this code still uses CDeviceThreadItem and its array of names. The item type the groups work with is probably now CItem, so getMembers hands out CItem[]. getItems probably takes one name per item, so the saved members become a flat String[] per group instead of String[][]. I keep the overall flow: save, clean up, re-resolve, re-add, flag cyclic items. I only change the item type and the shape of the saved names. I take each item's name from ToString(). I still need to confirm that CItem.ToString() returns exactly the name getItems can resolve, not a display form. I also need to check that any item that used to carry several names still resolves from that single string. Empty groups give zero-length arrays, which should pass through unchanged. The using for IXRIRIO.HTTPServer.Plugin is unused here, so I drop it.

Other code has to agree with this. getItems must accept String[] and return CItem[]. addMembers must take CItem[] and getItemStatus must take CItem. Anything else still typed against CDeviceThreadItem needs a look.

A test should swap the device thread while named groups exist, one cyclic and one not, plus items in the unnamed cyclic group. It should then check that each group has the same member names, that the cyclic flags survive, and that every member of a cyclic group reports newValue true. The end-to-end client session then confirms that the server starts, listens, and serves reads and writes on the Demo device.